The chunk's cell loops name their counters backwards. The outer counter, called z, walks the width and is used as the first, x, index. A comment has to explain this away, and the code only looks correct because the view builds square chunks. The loops should read plainly as [x, z] so that later edits don't break non-square chunks.

The cell array is declared as MiningMapCell[m_WidthCells, m_DepthCells] and indexed [local x, local z]. In both the constructor and the recycle pass, the outer loop variable is called z but runs to m_WidthCells, and the inner one is called x but runs to m_DepthCells. The recycle pass then indexes m_Cells[z, x]. The bounds actually line up with the array dimensions, so I don't expect any behaviour to change. The problem is readability. Anyone reading "z" as depth could "fix" the bounds or swap the indices and get an out-of-range access on non-square chunks. The comment about equal sizes hides that risk instead of removing it.

I rename the counters so x runs over m_WidthCells and z over m_DepthCells, index m_Cells[x, z], and pass x, z to PopulateCell in the same positions as before. I still need to confirm that PopulateCell's last two parameters are local x then local z, so the call now reads correctly. I drop the apologetic comment. A useful test builds a chunk whose width and depth differ, then checks that every cell is populated and later recycled without index errors.